In the character select and character unlocked screens, the sprite array read from AssetManager.instance.m_mainSprites is held in a variable called `heads`. Each loop item is called `head`, yet the same item is also matched and used as the body sprite. The names mislead readers about what the array holds. Rename them so they say what they are, with no change in behaviour.

In Populate, the local `heads` holds every sprite from m_mainSprites. Each entry in the loop is named `head`. That entry is checked against smileHeadLookupName and spriteLookupName to set headSprite, and also against bodyName and spriteLookupName to set bodySprite. A reader sees `bodySprite = head` and can fairly wonder whether body sprites come from a heads-only list. The array is simply the general main sprite set, so I'm renaming the array to `mainSprites` and the loop item to `sprite`. I'm not splitting out a separate head list, because both lookups rely on one list searched by name substrings.

ShowScreen in CharacterUnlockedController has the same `heads`/`head` loop, though it only looks for the head and breaks once it finds it. I'm renaming it the same way so the two screens stay consistent. Nothing else changes: the conditions, the early stop when both sprites are found, the break, and either sprite possibly staying null all stay as they are. No new test is needed. Existing sprite-selection behaviour should come out the same.